Unit drivers report generic failures under many different status codes: ERROR_TECHNICAL here, and ErrorUnknown, FAILURE, Error or EUnitUnknownError elsewhere. Agents reading a ResponseMsg cannot handle "something went wrong" consistently. Every driver should report an unclassified failure with the same single status code.

In this Sanyo driver, three error paths set StatusCode.ERROR_TECHNICAL on responseMsg. The first is the catch block that breaks out of the iterator. The second is the empty-page check in ParseResultPage, which covers both a missing Set-Cookie header and an empty body. The third is the branch where the MAC address can't be retrieved. The messages themselves are fine. The problem is the code: each driver picked its own name for the same catch-all case, and UnitDriverBase uses at least two different ones. I'm moving all of them onto the shared StatusCode.UnknownError. Mapping each old name onto an alias would keep the enum bloated and would only postpone the cleanup.

Only the status value changes. The control flow and the message text stay exactly as they are. Other files need the same work. The Sanyo stream handler's ERROR_NOT_FOUND and ERROR_BAD_PARAMETERS become EntityNotFound and InvalidParameter, and the base classes and the other drivers get the same treatment. After that I still need to search for any remaining uses of the old names and for any callers that compare against them. A test should feed ParseResultPage an empty page and assert that the status is UnknownError and that the message text is unchanged.